The method that loads HerstellerX rows and keeps only those without a Verweis collects them in a table named dtWithVW, which reads as "with Verweis", the opposite of what it holds. Readers can misread the filter, so the name should say what the table actually contains.

The method gets all rows from HerstellerXTableAdapter and loops over them. For each row it reads Verweis as an empty string when it is null, trims it otherwise, and imports the row into a second HerstellerXDataTable only when that value is empty. It then returns that second table. So the result holds manufacturers without a Verweis, while the local name dtWithVW suggests the reverse. Anyone scanning the method, or wondering whether the condition is inverted, could be led astray by that name.

The filter is correct; only the variable's name is wrong. Flipping the condition to match the name would change what callers receive, so I rename the local to dtWithoutVerweis instead. The variable is local to this method, so nothing outside it has to change and the return type stays the same. Behaviour is unchanged, but a test could still confirm that rows whose Verweis is null, empty, or whitespace only are kept and rows with a real Verweis are dropped.